When a VB For Each loop declares its variable inline, as in "For Each v As Integer In items", the loop statement's reported column ends up wrong. It is overwritten by the loop variable's column. The loop should keep its own column (for example 5), and only the declaration should get the column just past the type. Otherwise diagnostics and source mapping point at the wrong place.

In the For Each conversion, the code builds a variable declaration for the loop variable and assigns it graph.LinePragma directly. That shares the same LinePragma object between the loop and the declaration. Right after that, the declaration's column is moved to one past the end of the type reference; with a type at column 10 and length 7, the declaration gets column 18. Because the object is shared, that assignment also moves the loop statement's column. The fix is to give the declaration its own copy through the LinePragma copy constructor. The shift then applies only to the declaration. I prefer this to saving and restoring the loop's column afterwards, because a copy removes the aliasing itself. I should still check for other places that assign a pragma straight from a parent and then mutate it.

A test should build a For Each at column 5 whose declarator has an Integer type. It should check that the loop name is "v", that the loop's column stays 5, and that the declarator's column equals the type's column plus its length plus one.